The shared enums that the client reads have new member names: interaction end reasons, fishing phases, interaction options, interactable behaviours and target kinds. The client still uses the old names, so it no longer builds. Every use in the client needs to move to the new names. What each reason, phase and verb means to the player must stay as it is: the status lines, the fishing end sentences, the strike prompt, the "Esc to stop" hint and the camp prompt's verb. The client has to build again without its feedback to players drifting.

This file turns interaction state into words for the player. `FishingEndSentence` maps an `InteractionEnd` to the sentence said when a fishing session ends. The large switch on `_interaction.LastEnd` chooses the status line after a refusal. The prompt label swaps the verb to a station verb when the player stands on their own camp. `FishingStatus` adds "(Esc to stop)" outside the action phases. The spot-naming loop picks the first fishing-spot interactable whose radius covers the station. All of this is written against member names that the enums no longer have.

The cause is only the renaming. Nothing in the logic is wrong. So the change here is a translation: `TooFarWhileRunning` becomes `OutOfRange`, `StateChanged` becomes `Unavailable`, `HoldFull` becomes `StorageFull`, `OutcomeUnavailable` becomes `SpotMoved`, `StationOwned` becomes `AlreadyBuilt`, `NotOurStation` becomes `NotYours`, `ToolMissing` becomes `NeedsTool`, `LevelTooLow` becomes `NeedsLevel`, `QuestNotReady` becomes `NeedsQuest`, `NoShareLeft` becomes `NoShare`, `StationNoChoice` becomes `HandsFull`, `NoWaterHere` becomes `NoWater`, `TooFarToCast` becomes `TurnedAway` and `VeinDepleted` becomes `MinedOut`. For options, `Pick` becomes `Mine`, `Cast` becomes `SetUp` and `OpenStation` becomes `Fish`. The behaviour `FishingSpot` becomes `Fish`. I could write local aliases or a shim that maps old names to new ones. That would only keep two vocabularies alive. The other client files that move together (the station panel, the fishing audio, the line renderer) all switch straight to the new names, so I do the same here.

The phases need the most care, because the new set does not map one-to-one. `FishOnLine` becomes `Take`, `Approaching` becomes `Still`, `Casting` becomes `Bite` and `Reeling` becomes `Pull`. Elsewhere, `Hooked` and `Fighting` also land on `Pull`, `Biting` lands on `Take`, and `Idle` and `Charging` become `None` and `Ready`. Because of that, `inAction` in `FishingStatus` (now `Bite || Pull`) probably covers more ground than before. If `Pull` now spans the hooked and fighting stretches, the Esc hint is hidden there too. I need to check this against what the enum now documents and decide whether it matches what the comment there intends. The comments still speak of "casting and reeling", so I should reread them to make sure they still describe the code.

One edge case is the refusal switch. If two old reasons collapse into one new member, the switch gets duplicate case labels and fails to compile. It could also quietly lose a message. After mapping, the labels in this file are all distinct, so every message survives. `SpotMoved` means two things to the player: "The fish have moved on" in the fishing end sentence and "The vein crumbled away" in the status line. Both texts keep their places. The `NeedsTool` branch still infers the tool from `client.LastAskedOption`: `Mine` means a pickaxe, and anything else is taken as fishing.

The camp prompt also needs a look. The verb is swapped only when the asked option is `SetUp`, the behaviour is `Fish` and `OurCampStandsIn` is true. In that case it shows `Fish`. I should check that `InteractionOptions.Verb` gives readable wording for `Fish`, so the label still reads as opening the camp. The other uses of these enums in the client have to move too: the audio's phase transitions, the line renderer's bobber logic, `StationPanel.Refusal` and its `TargetKind.Entity` checks, and any tests or data keyed by the old names.

Tests should pin each `InteractionEnd` to its exact status string and fishing end sentence. They should check that the strike prompt appears only in `Take`, and that the Esc hint is missing during `Bite` and `Pull` but present in `Still` and the other phases. They should check that the verb swap to `Fish` happens only on the player's own camp over a `Fish`-behaviour spot. Finally, the spot-name lookup should skip interactables whose behaviour is not `Fish`.